Our business classes build their field lists by calling a field-manager method named CreateField. The name suggests it creates a column or alters the schema, but callers only need descriptive info about an existing field for a table. This misleads people reading or extending these classes. The method should be renamed so the name matches what it returns, and every caller should be updated. Field lists must stay exactly as they are.

In this class's field-loading routine, a fresh List<FieldInfo> goes into base.FieldCollection. It then adds five entries through GARRERIAMain.FieldManager.CreateField, passing base.TableName, a FieldObject constant, a DbType and a boolean. CodeErp is a string with false. GroupName and Description are strings with true. CreateBy and UpdateBy are Int32 with true. The method returns a FieldInfo that is stored in a collection, so "Create" misdescribes it. It is a lookup or description of a field, and calling it GetFieldInfo makes that plain at every call site. A related table-manager call, CreateDataTable, gets a clearer name elsewhere as well.

This is a pure rename. The arguments, their order, the CodeErp false flag and the existing comment all stay the same, so each call only changes its method name. I could keep CreateField as a forwarding alias, but it would let the misleading name live on. I'd rather update every caller. That includes the three-argument overload used in the Base.Business classes, which probably needs renaming alongside the four-argument one, and I still need to check this. Any remaining CreateField call will show up as a build error, which makes the sweep easy to verify. A test should pin down that this class's FieldCollection still holds the same five fields in the same order, with the same DbTypes and boolean flags as before.